The fuel station screens can record prices, tank dips, receipts, nozzle readings, nozzle tests and credit slips, but once something is saved there is no way to correct or remove it. A settled shift cannot be reopened and settled again, and a shift cannot be placed on its operational day and shift number. Operators need to fix a wrong price, dip, receipt, reading or credit slip without corrupting settled figures. They need to see how many readings were repriced or postings voided, and any warnings raised, so they can trust the books afterwards.

Today IFuelStationService ends with HasUnsettledFuelActivityAsync. Everything before it covers recording and querying station activity and settling it. Nothing lets a screen correct a price, dip, receipt or reading once it is saved. Nothing lets a screen reopen a settled shift or assign a shift to an operational date and shift number. The station screens need these operations, so the contract has to declare them before any screen can bind to them. I'll group them under one heading for corrections and shift housekeeping so they stay apart from the original members.

Several corrections have effects the operator should see, so I'm letting them return that information instead of plain Task. Changing or deleting a price reprices unsettled readings, so UpdateFuelPriceAsync and DeleteFuelPriceAsync return the number repriced. The word "unsettled" in their summaries is deliberate: settled figures must not move. ReopenShiftSettlementAsync returns how many postings it voided. CorrectNozzleReadingAsync returns the list of warnings the correction raised. DeleteNozzleTestAsync returns a nullable string, a warning shown instead of the plain success message, or null when there is nothing to warn about. Returning these values, rather than throwing or logging, lets the screen show exactly what happened.

On data shapes, I'm reusing CreateTankDipReadingDto and CreateTankReceiptDto for the tank dip and tank receipt updates, with the id passed separately. The fields are the same, so a parallel update record would add nothing. For prices I'm adding UpdateFuelPriceDto with Id, PricePerLiter and EffectiveFrom. ProductId is left out on purpose: a correction fixes the amount and start time, not which product the price belongs to. The other parameter and return types, such as CorrectNozzleReadingDto, CreditSlipSearchDto, QuickCreditVehicleDto, ShiftOperationalDto and PumpShiftDto, still need a look to confirm they exist with fitting fields, and to add any that don't. ParseDipChartAsync takes a file name and raw bytes so it only parses; the entries come back for review before anything is saved.

Every class that implements IFuelStationService must now implement all of these members, or the build breaks. That probably includes a not-implemented stub like the ones kept for the pricing and stock services. The screens that call the new operations also need wiring to them. The opening-reading correction and the settlement reopen both take a userId and a reason, so the implementation should keep those for audit.

Tests should check these behaviours:
- A price edit or delete reprices only unsettled readings and returns that count.
- Reopening a settled shift returns the number of voided postings, and settling it again produces a fresh result.
- Deleting an ordinary nozzle test returns null.
- A reading correction returns its warnings rather than failing.
- Setting an operational date stores the shift number and shifts per day that were passed in.